The maintenance service raises errors by passing bare numeric codes such as 230030006, 230030007, 230030008, 230030009 and 230030011 to EvleliaExceptionThrowHelper.Throw. Nobody reading the code can tell what each number means without looking it up. The same codes also appear in other maintenance classes, so a typo or a renumbering can quietly break the link to the right localized message. Every throw site should say what kind of failure it reports, through one shared set of named maintenance error codes. The codes actually raised must stay exactly the same.

Today this service builds gather commands from subsystem templates and precondition commands. It reports each failure by calling EvleliaExceptionThrowHelper.Throw with a raw integer. There are five cases. A subsystem title or template is malformed, or its first line does not start with SUBSYS_COMMAND and contain "@@". A subsystem template command has the wrong format. Extending gather commands hits an exception. parseCommandItem returns null, which occurs at two places. Extending a single gather command hits an exception. The only hints about meaning are a nearby Chinese comment in one spot and the surrounding control flow. The integers are also spread across several ViewModel and Util classes, so a reader has no single place to find them.

I will point each call at a named constant on EvleliaMaintenanceErrorCode in the Evlelia.Maintenance.Model namespace, and add a using for that namespace. The other maintenance files get the same treatment for their own codes. The mapping here is: SUBSYSTEM_COMMAND_ERROR for the bad template header and SUB_SYSTEM_STR_MUST_DYNAMICKEY for the format failure. Both catch blocks get their own constant, EXTEND_GATHERCMD_FAILED and EXTEND_GATHERONECMD_FAILED. Both null parse results share PARSE_PRECONDITION_COMMAND_FAILED, just as they shared 230030011 before.

I could have used local consts in each class, or an enum. Local consts would keep the duplication, and the port validation codes already appear in two ViewModels. An enum would need casts wherever an int is expected, for example JobResult.ErrorCode and LocalMessageManager.GetMessage. A shared class of integer constants drops in at every call site without changing any signatures.

The thing to get right is value equality. Each constant must equal the number it replaces, because the localized message lookup is keyed by code. Some names, like VALATE_PORTEXCEEDAREA_ERROR, are spelled oddly. I will keep whatever names the constants class defines, and not rename them here. Control flow stays as it was: the continue and return statements after each Throw are left in place. A test should check that each constant equals its old literal. It should also drive each error path of this service, for example a template missing "@@" or a command string that parseCommandItem rejects, and assert that the thrown exception still carries the same numeric code.